The ISOBUS decoder and the PCAN wrapper compare and pass bare numbers all over the place: PGNs such as 65226, 59136, 58880, 60928, 51968, 65096, 65097 and 61474, the process-data command codes 3 and 10, and PCAN parameter and bit-rate values. Readers have to look each one up, and the same number is repeated in several files, so a typo in one copy would go unnoticed. Please give each of these values a single named definition used everywhere, without changing any decoding, routing, counting or driver behaviour.

Right now IsobusDekoder routes frames by comparing n.Pgn against literal uints: 60928 with exactly 8 data bytes goes to Adressanspruch, 58880 or 59136 to VtNachricht, 51968 to TcNachricht, and 65096, 65097 or 61474 to Geschwindigkeit. The diagnostic key uses 65226 to pick Dm 1, VtNachricht decides direction by checking for 59136, IstWertBefehl tests for 3 or 10, and the process-data summary text formats 51968L as hex. IsobusHofdaten counts process data under 51968 again, and PcanWindows passes 0x08, 0x0D, 0x0001 and 0x011C straight to the driver calls.

The problem is not a bug but duplication and opacity. 51968 alone appears in the routing, the summary message and the farm-data counter; if any copy drifted, frames would be misrouted or counted under a different PGN with no error. Naming them in one place also documents the meaning: the two VT directions, the three speed PGNs, DM1 versus the rest.

I'll put the bus-level PGNs on IsobusKern, the DM1 PGN on IsobusDiagnose, the value command codes on IsobusProzess next to BefehlName, and the PCAN parameters on PcanKonstanten. Keeping each constant near the code that owns its meaning seems better than one big table, and better than local private constants in the decoder, because IsobusHofdaten needs the same process-data PGN. Where a suitable constant already exists I should reuse it rather than add a second one; that still needs a look.

Types matter. n.Pgn is compared against uint literals and Zaehle takes a uint, so the PGN constants should be uint; IsobusKern.Hex was given a long, and uint widens to long implicitly, so the message text stays "PGN " plus the same five-digit hex. IstWertBefehl takes an int, so the command constants must be int. For PCAN, ParamAn only initialises the uint local that is passed by ref, and the parameter and bit-rate constants have to match whatever types CAN_SetValue, CAN_GetValue and CAN_Initialize declare. The address-claim length check of 8 and the Dm arithmetic (source times 4 plus 1 or 2) stay as they are. The comments quoting 51968 and 0x011C can remain since they explain the value.

Tests should pin behaviour, not names: each PGN still lands in the same handler, a 7-byte address claim is still ignored, source 0x80 still yields keys 513 and 514, commands 3 and 10 count as value commands while others do not, and the process-data summary text is unchanged. Ideally a test also asserts each constant's numeric value so a later edit cannot silently shift it.